The tag-filtered topic listing builds its paging link base by first filling a three-slot `Params` string array, then concatenating its slots. The array is temporary scaffolding that makes the URL shape harder to read. Simplify it so the pager link is built directly, with identical output.

Right now, after binding `rTopics` and computing `PageCount`, the code puts `URLPage`, `TagUrl` and the URL-encoded `sOrder` into `Params[0..2]`. It then builds `PP` as the page plus "?tag=", the tag, "&sorder=", the encoded order and "&pageid=". Nothing else uses the array, so it only adds indirection. I'll build `PP` in one expression from the same three values, in the same order, with `HttpUtility.UrlEncode(sOrder)` still applied, and remove the declaration. The string passed to `Common.Output_Pages` must not change.

The sort-ID listing page builds its link the same way. I'll make the matching cleanup there and use `SortID` directly in the concatenation. A null `sOrder` behaves as before, because it still goes through `UrlEncode` first. A test should render both pages, with and without `tag`/`sortid` and `sorder`, and check that the pager hrefs are identical to the current output.